Tearing down this CAD UI tool can throw a NullReferenceException when it runs before the tool is fully set up, or after its viewport is gone. Cleanup should tolerate missing point actions or a missing viewport and finish quietly. That way, cancelling or disposing early does not crash.

Cleanup cancels whichever of m_ActionPointA, m_ActionPointB and m_ActionPointC is active, calls ClearPreview, and then clears Viewport.TempEntities, where the point markers live. It reads .Active on each action field and dereferences Viewport with no checks. If Cleanup runs before the actions are created, or after the viewport has been detached, it throws a NullReferenceException. The likely paths are early cancel, a failed start, or running twice during disposal.

I'll test each action with a null-conditional compare against true, so a null action counts as "not active" and is skipped. After ClearPreview, I'll return early when Viewport is null. There are no markers to clear in that case, so nothing is lost. ClearPreview itself may also touch Viewport, so it still needs a look. The rest of the method past the TempEntities clear probably uses Viewport too, and the early return covers that. A test should call Cleanup on a freshly built tool with null actions and no viewport, call it twice in a row, and confirm that no exception is thrown.